The map editor misbehaves in a few ways, mostly visible under Mono. Deleting the last plan can throw, because the old map panel still receives queued mouse events and reads a selected tab of -1. New map markers lose their texture when saved, so a textured marker comes back plain after reloading. New map lines and their points never learn their database IDs after saving, so later edits or deletes of those lines or points go wrong. Clearing the map view should leave nothing alive, and saving should keep marker textures and the IDs of new line points.

Clear_KartenMask empties tab_Karten by calling TabPages.Clear(). That removes the pages from the control, but the page objects and their map panels are not disposed. Under Mono, a panel that has only been removed still gets the mouse events already queued for it. Its handlers then read the selected tab, which is -1 once the last plan is gone, and that breaks. The fix I want is for the pages to stop existing, not just to detach them. So I dispose each page in a loop, always taking TabPages(0) while Count > 0, because disposing a page also takes it out of the collection. Looping with a For index over a collection that shrinks while I walk it would skip pages. Disposing the page should dispose its child panels too, which is what silences the late events. I still need to check that nothing keeps a reference to the old panels and uses them after Clear_KartenMask returns.

The save path calls Create_MapMarkerRec in two places to create new markers, and neither passes a filename. The routine used to write an empty T52_Filename every time, so a textured marker lost its texture on its first save. I am giving Create_MapMarkerRec an optional Filename parameter. Both call sites will pass the texture name from MM.MapMarkerPanel.BackgroundImage.Tag, or an empty string when there is no background image. Making the parameter optional keeps the other callers working; Restore_Karten, for example, passes none and sets the name afterwards. One edge case worries me: a panel with a BackgroundImage but no Tag would throw on ToString. As far as I can tell, textures are always assigned along with their Tag, but that needs a look.

For map lines, both save branches create the line record and store ML.MapLine_ID. They then call Create_MapLinePointRec for each point and throw away the returned ID. I am writing that ID back into ML.MapLinePoints at the matching index, c in the first branch and mlpi in the second. I index into the list because the loop variable MLP may be a copy, which would make a write through it do nothing. In the second branch the changed ML was never stored back into Karte.MapLines(lli). Even the new MapLine_ID was therefore lost, so I add that assignment, the same way the marker branches already write Karte.MapMarkers(mli) = MM. The first branch already has its own store-back after the loop, judging by the comment there.

There are related fixes in the form itself. When a marker drag starts, the hidden marker keeps mouse capture under Mono, so I release Capture before handing the move over to MMForm. When Enter commits a marker's text, Mono inserts only a LF instead of CRLF, so the stripping also has to remove vbLf.

I thought about guarding the mouse handlers against SelectedIndex = -1 instead of disposing the pages. That would only cover the one symptom, though, and would leave live panels behind holding stale state. Disposing removes the cause.

Tests should cover several cases. Deleting the last plan under Mono while the mouse is over the map should not throw. A new textured marker should keep its T52_Filename after a save and reload. A new marker without a texture should save an empty filename. After the first save of a new line, the line and all of its points should carry non-zero IDs in Karte.MapLines, so that a second save neither duplicates the points nor loses track of them.